When a measured value is multiplied by its Modbus scaling factor, binary floating-point error sometimes produces results like 299999 instead of 300000. The displayed value should be the exact decimal product, while NaN and very large values must still scale without errors.

Today the view model computes `value` as the double product of `myResult.ActualValue.Value` and `this.ModbusScaling`. The comment already admits the problem: a factor such as 0.1 or 0.001 has no exact binary form, so the product lands a hair below the intended number and later handling ends up with 299999. I want to do the multiplication in `decimal`, where those factors are exact, and convert back to double. Rounding to a fixed number of digits would be the other option, but the right digit count depends on the scaling. Decimal multiplication gets the intended result without choosing one.

Decimal cannot represent NaN or infinity, and it overflows above roughly 7.9e28. Casting such values would throw. So I compute the double product first and switch to decimal only when the product and both operands have a magnitude below 1e28. For NaN every `<` comparison is false, so NaN and out-of-range values keep the double product. Tests should check that a value and scaling that used to give 299999 now give 300000, and that NaN and a very large value go through unchanged.